The resource help tab item sometimes computes the wrong maximum amount a player can send when inventory counts or send limits are large. The max should equal exactly the smaller of the item's inventory count and the send limit, with no rounding.

Both the setup path and the refresh path compute `_maxValue` by passing `_inventoryItem.Count` and `_maxToSend` to `Mathf.Min` and casting the result to `ulong`. `Mathf.Min` has no unsigned 64-bit overload, so the operands are probably going through the float version. A float carries only about 24 bits of mantissa, so large counts get rounded before the cast back. The player can then see a max that is slightly above or below what they actually own or are allowed to send.

I'll switch both call sites to `Math.Min`, which has an exact `ulong` overload, and drop the cast. This only works if both operands are really the same integer type, so I still need to check the declared types of `Count` and `_maxToSend`. I also need to confirm that the file imports `System`. A test should use a count or limit above 2^24 that a float can't represent and check that `MaxValue` matches it exactly, in both the initial and the refreshed case.